The keyword download in BaiduHealthOnlineDownloadManager can stall or return wrong data. All worker threads share one keyword provider field, and a single failed keyword request kills its worker thread. That worker's completion signal then never fires. A failed unit should be skipped, with no keywords for it, and the other units should still download. The download must still finish so that DownloadCompleted is raised.

Today each keyword worker writes a new OnlineKeywordProvider into the instance field onlineKeywordProvider and then calls GetKeywords through that field. The comment assumes the value is read back within the same statement, but it is actually two statements. Another worker can overwrite the field in between, so two threads can end up calling the same provider at once. The existing comment also says that an exception from GetKeywords ends only that thread, and that thread's event is then never set. Whatever waits on those events probably hangs, and DownloadCompleted probably never fires.

I will make the provider a local variable in each worker and drop the field entirely. I need to check that nothing else in the class reads it. I will wrap only the GetKeywords call in a try/catch that sets keywordList to an empty List<KeywordProperty>. The existing lock on DownloadLockObj then appends nothing for that unit, and the worker moves on to the next unit in NeedDownloadkeywordUnitList. I could catch more broadly around the whole loop body, but that would hide failures in the shared-list handling. Swallowing the exception does lose the error, which is acceptable for now. A test should make GetKeywords throw for one unit and confirm that the other units' keywords are still collected and that DownloadCompleted is raised.